ArchiveSevenZipMetadata can be decoded from its version 1 byte form, but nothing turns an instance back into those bytes. Metadata captured from a 7z source needs to be persisted and decoded again later. Add the counterpart so that decoding the result reproduces the same metadata.

Decode reads, in order, a version of 1, the member type, and then one presence flag for each optional field. A field's value follows its flag only when the flag is set: attributes, then the created, accessed and modified file times, then the coder graph. It builds the object from those values, or it fails through Invalid(). The RAR5 metadata is getting an Encode that mirrors its own Decode field for field. I am doing the same here, a public Encode using a BinaryWriter over a MemoryStream. The alternative would be a separate serializer class, but the layout is simple and it belongs beside Decode, so keeping them together makes drift easier to spot.

The edge cases are the null optionals. Each one writes only a false flag and no value. The graph writes itself through its own Write, which probably needs checking to confirm it matches what Decode expects. A round-trip test should cover every combination of present and absent fields, including a null graph, and assert that Decode(Encode()) gives back equal values.